Nothing in the start-up tests checks that the main window shows only the tabs a user's rights allow. A full operator should see all four main tabs and one channel tab per channel marked 1. An editor should see only the insertions area with its definition pages. A regression here would go unnoticed, so this needs a test.

The existing start-up tests stop at the login flags: they check that SuperOP and FI_Edit end up set as expected. What the window then does with those flags is left untested, and that is where a rights mistake would actually be seen. I want one test that logs in twice against the same seeded data. I seed three Channels rows, Nova and Sport with 1 and Radio with 0. The second column is probably an active flag, since only channels marked 1 should get a page in TCVP.

For the admin, MainTC must hold TPM_VP, TPM_SCH, TPM_VK and TPM_RIG in that order, and TCVP's page texts must be Nova and Sport. For an editor logged in with SuperOP:=False and FI_Edit:=True, MainTC must hold only TPM_VK and TCVK only TP_DeVk. TCVKR must still contain VKR_Define but not VKR_IV. I compare page names, not counts, so that a swapped or misnamed page also fails. I still need to check that Login accepts those named flags and that the tab controls are reachable from the test.